The battle tests leave several behaviours unguarded. Nothing checks that the camera keeps its offset behind the player while walking. Two quick taps during the first sword swing should queue exactly one follow-up swing, not chain into a third. A creature that strays far from the player should wrap to the other side of the field. A catch made after time has run out must not clear the quest. Also, the test that waits for an attack to end returns too early, and the pause-menu tests use outdated button names. These behaviours need pinning.

Today the helper `Ends` waits until `battle.TargetCharacter.getIsAttack()` turns false. That only tells me the swing itself has stopped. The animator can still be in the attack-end state, and a test that acts again at once can land mid-transition. I'm making `Ends` wait, with the same 300-step limit, for `In(battle, "Idle")`, so that both the attack and its end are over. Its doc comment will say so. The late-catch loop I'm adding calls `Ends` between catches, so it depends on this.

For movement, I record the vector from the player to `battle.MainCameraController.transform` before the drag. After the player has walked towards negative z, I assert the offset is unchanged within 0.01. Comparing the offset rather than an absolute position keeps the check independent of how far the walk went, and it fails clearly with "the camera follows".

The combo check was weak. It asserted that `Attack2` appears within 60 steps after two swipes, then called `Ends`. That passes even if the second tap queues a third swing. I'm replacing it with one `World.Until` loop, again limited to 300 steps, that records which of `Attack2` and `Attack3` the animator visits until `getIsAttack()` is false. The recorded set must then be exactly `Attack2`. This also checks that the attack flag drops without a separate wait. The existing checks that follow stay in place: sword hidden, and state in `AttackEnd` or `Idle`. I deliberately don't use the new `Ends` there, because those checks accept `AttackEnd`.

The creature test gets a wrap check. I put `creatures[1]` 25 units along x from the player and step once. It should reappear between 15.2 and 14.8 units on the negative side, which implies a looping field about 40 wide centred on the player. I set the position directly instead of letting the creature escape that far, to keep the test fast. I use the second creature so the escape assertions on the first one are not disturbed. The tolerance allows for one frame of movement.

After the time-up result, I take two creatures and place each one 1.2 units in front of the player. Then I press and release Return to attack and wait for `Ends`. The visible `CatchCount` should then read "2". `QuestClear` must stay inactive, and `QuestStatus` must still have no entry for the first quest. That last assertion already followed, and I now place the catches before it. If the game logic still clears on late catches, this catches the bug. That logic probably needs a fix elsewhere, and I should check how the catch handler guards on the finished state.

Finally, the pause-menu theory clicks buttons by name. Its data becomes `QuestMenuMyRoomButton` and `QuestMenuQuestSelectButton`, which I need to confirm match the objects in the battle scene. The expected destinations `Top` and `QuestSelect` stay as they are. Every test that changes still ends with `World.NoErrors()` where it did before, so no hidden exceptions slip through.